The emulated ADC has several ways it strays from how firmware expects the hardware to act. A software-start conversion repeats forever instead of running once. In scan mode the sequence length field is taken as the count itself, so a length setting of zero converts nothing. Selecting an internal channel (16 and up) crashes the ADC worker. Reading the data register leaves the end-of-conversion flag set. Registers written right after a reset can also be wiped later. Firmware that polls EOC, or that uses scan mode, misbehaves as a result.

Right now the worker loop starts a conversion whenever cr2 bit 1 or bit 30 is set, and nothing ever clears bit 30. So one software start turns into endless back-to-back conversions. The fix is to clear the start bit (0x40000000) the moment a conversion begins. That gives a single pass, and continuous mode through bit 1 keeps repeating as it does now. I considered clearing it after the sequence, but clearing it at the start means a fresh SWSTART written during the conversion isn't silently lost.

In scan mode the length comes from sqr1 bits 20–23. On the real part that field holds the count minus one, so I add one. Without scan mode the length stays at 1.

The channel lookup indexes pins[chan] directly, and a five-bit channel field can reach past the 16-entry array. That throws and kills the thread. Channels 16 to 18 are internal sensors with no pin, so I pass McuPin.Undefined when chan is at or beyond pins.Length. That lets the Sample subscriber tell an internal channel apart and still supply a value. The ADC_DR getter already clears dmareq, and it should also clear sr_eoc, because reading the data is how firmware acknowledges the conversion.

Reset only disables the clock and sets a flag that the worker thread acts on at some later point. A write made right after Reset can therefore be cleared when the worker catches up. I make Reset wait until the worker has consumed the flag. The wait has to guard against a thread that doesn't exist, has died, or is shutting down, otherwise Reset could hang forever. The doc comment changes to match.

The test should enable GPIOA and ADC1, set SCAN with a length field of 0, and put channel 1 in SQR3. After SWSTART it should wait for EOC, read 1234 from DR, and then see EOC clear. It should then switch to channel 16, start again, and check that the handler saw an undefined pin (returning 77) rather than the worker crashing.